The equipment suit manager has two problems. First, when it checks whether a consume-material choice is affordable and the bag holds none of that material, the lookup yields nothing and the amount check fails instead of skipping the choice and trying the next one. Second, when it builds a suit's owned-item bookkeeping, the working list of suit items is the same list object as the suit's own item list, so changing one quietly changes the other. Both need fixing so suit evaluation is reliable and leaves suit data untouched.

In the consume-material loop, `material` is whatever the bag returns for the choice's material. The code then calls `getAmount` on it and compares the result with field 2 of `consumeMaterial` split on ":". If the player owns none of that material, `material` is probably null, and calling `getAmount` on it blows up instead of treating the choice as unaffordable. The loop's comment already says an unaffordable choice is skipped with `continue`. Treating a missing material as "not enough" matches that intent. So I add a `material == null ||` short-circuit to the existing condition, ahead of the amount comparison. Nothing else in the branch changes.

Further down, `suitItems` and `goodPoints` are each built from the same `suitItemS` field of `suit`, cast the same way. The cast probably hands back the same underlying array, so the two names alias one list. If later code removes or reorders entries in `goodPoints` while walking `suitItems`, it corrupts that walk and may also change the suit's stored data. Rather than reading the field a second time, I build `goodPoints` as `suitItems.copy()`. That makes it an independent, shallow list. It's shallow on purpose: the elements are shared item descriptors and shouldn't be duplicated. I should still confirm how `goodPoints` is used later in the method, to be sure a shallow copy is enough.

Tests should cover three cases. First, a choice whose material is absent from the bag is skipped and the next choice is considered, with no exception thrown. Second, a material with too few units is still skipped. Third, after suit evaluation runs, the suit's `suitItemS` list keeps its original length and order.